Tidy up the ratio view model before further work on it. The current-limit check reads MSR 0x64F through a bare hex literal, so a reader cannot tell which register it is. A local holding per-core ratios has a misspelled name, and a comment contains a typo. The register should be identifiable by name, and identifiers and comments should read correctly. Behaviour must not change.

isCurrentLimit calls Ring0.Rdmsr with the literal 0x64F. If the read succeeds it tests eax against 0x100. If the read fails it reports no limit. The doc comment only says "model-specific register 0x64F", which does not help someone checking bit meanings against Intel's documentation. The project probably already has an MSRRegisters enum, and I expect it to have an IA_PERF_LIMIT_REASONS member whose value is 0x64F. I still need to confirm that before relying on it. Naming the register through that enum keeps the register address defined in one place. I cast to uint because Rdmsr takes the address as uint. I leave the bit 8 mask inline, since only this method uses it. The summary comment gets the register name. The read, the mask and the fallback all stay as they are.

In valuesToRatioItems, the out variable coredRatios reads like a typo, so I rename it to ratios. It is used only inside that if block, so nothing else is affected. In the apply path, the comment word "faile" becomes "failure". None of this changes behaviour. The only thing worth checking is that the enum member really equals 0x64F, because a wrong value would silently read a different register.